The registry of weak references to IPyro4ProtocolBO objects misbehaves when it is used from several threads at once. Add and Find can run together against the same list. A Find can also return objects for the wrong source, because concurrent lookups share the match value. The registry should hold up under concurrent Add and Find calls, so that each lookup returns only the objects whose source matches the string it was given.

Right now Add appends a WeakIPyro4ProtocolBOReference to _weakIPyro4ProtocolBOReferenceList. On a random roll of one in ten it also calls ClearDeadReferences to purge dead entries. Find always purges first. It then stores the source in the _matchString field, because FindObjectsWithMatchingSource only receives the list element. After that it runs FindAll over the same list and ConvertAll over the result. None of this is synchronized. Two Finds can overwrite each other's _matchString partway through a FindAll. An Add or a purge can also change the list while another thread is enumerating it or removing from it. The existing comment already admits the first problem.

The simplest fix I can see is to wrap the whole body of both Add and Find in a lock on the list itself. That covers the append, the purge and the _matchString assignment together with its use in FindAll. I could pass the source to the predicate through a closure and drop the field. That only fixes the shared-value problem, though, and leaves the list mutation unguarded, so the lock is still needed either way. Once the lock exists, keeping the field is harmless. I'll update the comment to say the lock is what protects it. Any other method on this class that touches the list, such as ClearDeadReferences if it has other callers or other code in this file, probably needs the same lock, and I still need to check that. Locking the same object again from one thread is allowed, so nesting a purge inside these locks is fine.

A test should run many concurrent Finds with different sources against registered objects and check that each result contains only matching sources. It should also run heavy parallel Add and Find and check that there are no exceptions and no lost entries.